The helper that marks certain editors as preview samples uses "face" names, such as `_sampleFaces`, `SampleFaceMark` and `IsSampleFace`. Everywhere else, including the public `RegisterAndApplyAsSample` entry point and the comments, these are called sample editors. That mismatch makes readers wonder whether a separate "face" concept exists. The names should say "sample editor" so the code reads consistently. Behaviour must not change.

The service keeps a `ConditionalWeakTable<TextEditor, object>` that marks preview editors. `RegisterAndApplyAsSample` stores a sentinel object in it. `ApplyMarkerOptions` then asks `IsSampleFace` so that those editors always show whitespace markers, whatever the user's display settings are. The marker comment already says "sample editors", the summary comment says "samples", and the public method says "AsSample". The private field `_sampleFaces`, the sentinel `SampleFaceMark` and the predicate `IsSampleFace` are the only places that use "face". Probably this is a leftover from an earlier meaning of the word. I plan to rename them to `_sampleEditors`, `SampleEditorMark` and `IsSampleEditor`. That matches the vocabulary already in use, and a new comment to explain "face" would add nothing.

All three members are private static, so the rename stays within this class. I still need to search the project for any reflection or string-based use of the old names. The table type, the `AddOrUpdate` call, the `TryGetValue` lookup and the `sample ||` logic in `ApplyMarkerOptions` stay exactly as they are. The sibling `_keyHandlerAttached` table already has a clear name and stays. This is a pure rename, so the existing tests are enough. If a test is missing, one should check that an editor registered through `RegisterAndApplyAsSample` shows spaces even when `ShowHalfWidthSpacesEnabled` is false.